The event-id check accepts only six ids, but it compares against bare numbers such as 256 and 131072. A reader cannot tell which events they mean, and the list can silently drift from the named event definitions. The check should be written in terms of those named events, with the same accepted set.

Today the check returns true only when uEvent exactly equals 1, 256, 512, 65536, 131072 or 262144. The comment says each is a single power of two, so a combined bit mask never passes. The numbers say nothing about which event they are. If a definition in VMxOAEvents ever changes, this list will not follow it. I want to compare against the VMxOAEvents members instead: NCK IPO, channel new motion, channel new block, PLC OB1, PLC hardware-config changed and PLC status. Before relying on them, I need to confirm each member's value against the literal it replaces, so the accepted set stays exactly the same. I also need them to be ulong-compatible constants. If they are enum members, comparing them with a ulong probably needs a cast.

The exact-equality form stays, so a mask made of two valid ids is still rejected. GetList just below may also hold raw literals and probably needs a look. A test should check that each of the six named events is accepted. It should also check that zero, a combination of two of them, and a power of two outside the set are all rejected.